When the diagnostics run an external command and capture its output for the report or the log file, the captured text is not what the command wrote. Line endings are replaced with the host's own newline, a last line without one gains one, and standard output and standard error arrive mixed in whatever order the events fire. The report should carry each command's output as the command wrote it, line ends included, with standard output first and then standard error.

Today the runner hooks OutputDataReceived and ErrorDataReceived to a single handler. The handler appends each e.Data to a shared StringWriter under a lock using WriteLine. Those events deliver lines with their terminators stripped, so the original CRLF or LF is lost and the writer's newline is substituted. A final fragment with no newline gets one added. The two streams also interleave unpredictably. After the timed WaitForExit, a second WaitForExit() is needed only to drain those events before the text is read.

I want to stop going line by line and take each redirected stream whole. I'll start StandardOutput.ReadToEndAsync and StandardError.ReadToEndAsync right after Start, so neither pipe can fill and stall the child. When there is no redirect, each becomes Task.FromResult(string.Empty). After the wait, whether it timed out or not, I join the two results with standard output first, then hand that string to textWriter and to the log file. The StringWriter, the lock, the event handlers and the extra WaitForExit all go. One edge case is the timeout path. Reading .Result there depends on the streams closing once the process is ended by the existing timeout handling, and that handling probably needs a look. The output now also changes order: all of standard error follows all of standard output.

Tests should pin down that a command's output reaches the report and log unchanged, including its line ends. They should also check that stderr text appears after stdout, and that nothing is written to the log when it already exists or when output is not redirected.